The tap-handling code in the map scene looks up physics layers by raw string literals ("GUI" and "mapsystem"). A renamed layer or a typo there fails silently. Tapping stops working with no error. Layer names should come from the project's single shared source, so they stay consistent and can be changed in one place.

When a touch or click arrives, this handler first casts a ray from the camera and checks whether it hits anything on the GUI layer. If it does, the input is swallowed. Otherwise it casts a second ray that only hits objects on the "mapsystem" layer and records the hit object as clickObject. Both masks are built from LayerMask.NameToLayer with hard-coded strings. If a name doesn't match a layer, NameToLayer returns -1, and the shifted mask is meaningless without any warning. That fragility is the reason to stop using literals here.

The project probably already has a Layers class with named constants. I'll use Layers.GUI and Layers.MAP_BLOCK rather than adding file-local constants, because those would just duplicate names that live elsewhere. I still need to confirm that Layers.MAP_BLOCK really holds "mapsystem" and Layers.GUI holds "GUI", so the behaviour doesn't change. A test should check that taps on a map object register and that taps over GUI are ignored.